In the wall host's GetDownCenterPoint, the local holding the WALL_BASE_OFFSET value is called heightParameterValue, and a comment has to warn that it really holds the base offset. The name should say what the value is, so that readers are not misled and the warning comment can go.

GetDownCenterPoint builds a plane from the location line's direction through the center point. It projects the line's start point onto that plane and shifts the result along _heightCurve.Direction by a value read from BuiltInParameter.WALL_BASE_OFFSET. That value sits in a local named heightParameterValue, and a comment explains the mismatch. A reader skimming the method would likely take the shift to be the wall height, which is wrong. The name is the real problem, and the comment only patches over it.

I am renaming the local to baseOffset and dropping the comment, since the name now carries that meaning. I am not changing which parameter is read or how the point is computed, so the result stays identical. The local is only used inside this method, so nothing else needs updating. I am doing the same kind of misleading-name cleanup elsewhere: the schedule collector, the supplementary angle, and the set of point-based symbols. A test would only need to confirm that the down-center point is unchanged for a wall with a nonzero base offset.